Several server tests build their subject entities by hand: they spawn a blank entity and attach components with made-up field values, such as invented sound paths or invented message timings. This shows that the systems work, but not that the prototypes we actually ship are set up correctly. A broken or missing prototype, a wrong sound path, or a component left off a prototype would still pass. The tests should spawn the real prototypes and assert against their real configured values, so they catch content mistakes as well as logic mistakes.

Right now the alert-level sound test creates an uninitialized entity and adds an AlertLevelEmitSoundComponent with fake paths like "/Audio/red.ogg". It then adds the two emit-sound components and starts the entity. The mantle objective test attaches CyberneticMantleExistsOnStationRequirementComponent and CyberneticMantleComponent by hand. The smite test attaches SmiteOnMeleeHitComponent to an empty entity. The subtle-messages test adds a SubtleMessagesComponent with one-second intervals and runs map init itself. None of this touches YAML. A prototype with the wrong dataset name or a missing sound entry would never be noticed, and these tests are the natural place to catch that.

I will switch each one to spawn the real prototype: the alert bell, the mantle-steal objective, the cybernetic mantle clothing, the smite staff, and a human mob that carries subtle messages. For the alert bell I can no longer compare specifier instances, so I will compare the Path of each SoundPathSpecifier against the real bell files. Those are bell_blue for the starting blue level, bell_red after the change to red, and plain bell.ogg as the fallback for "gamma". To spawn items with a prototype at a position, the local Spawn helper needs an optional proto argument that passes through to SpawnEntity. I considered keeping AddComponent and only loading values from the prototype manager, but spawning is simpler and it also checks that the prototype carries the right components. The sibling test files are moving the same way, spawning things like the rallying cloak, the wrestling belt and the occluder implant.

The subtle-messages test needs the most thought. With real prototypes I no longer control the interval. The real setting is roughly one message every 60 to 120 seconds, so I will tick 120 × 30 + 1 ticks, which assumes 30 ticks per second and probably matches the test server's rate. I should check that. Over that span more than one popup can fire, so Assert.Single no longer holds. Instead I will require that popups were shown and that every one of them is an AI line ("subtle-message-ai-camera" or "subtle-message-ai-static"). Each must come from the eye and go only to the AI. That is stricter than before in one way: it pins down that the mob never gets a message while its Polybius lines are pending. Then I clear the pending lines, tick another 120 × 30, and take the first popup whose source is the mob from the same Shown collection. That relies on Shown being a live list, which I need to confirm. If it is a copy, I have to re-read it from the popup system.

There is an ordering edge case. The AI entity now runs map init when it spawns, before StationAiHeldComponent is added and before it is parented to the core. The AI-specific branch is probably decided when the message fires, not at map init, but I should check that.

The mantle test changes too. The objective is spawned from its prototype, and the mantle appears at x = 100 through Spawn(100f, ...). The requirement should still be cancelled before the mantle exists and not cancelled after. The smite weapon keeps the same hit assertions.

With none of these components named directly any more, the Omu usings for AlertLevel, Objectives, SmiteOnMeleeHit, Traits and Clothing components become unused and can go. The tests should pin down the shipped sound paths and the mantle requirement flipping once a real mantle is spawned. They should also cover AI-only subtle messages while attack lines are pending, and at least one mob footsteps, watched or name message within a full maximum interval once the lines are cleared.